When the tricycle controller runs, the vehicle body does not move smoothly: it jumps sideways from frame to frame and looks detached from where its rear axle is going. The body should advance in small, steady steps along its heading, consistent with how it is rotated.

Each step, the code advances rearFixed by T times time. It then places centerofvehicle half of interasse ahead of the rear point, but it uses thetaF for that offset. The rotation applied to rb.transform is built from thetam1. So the body is oriented by one angle and positioned by another. thetaF is probably the front or steering direction, and it can swing quickly. Each swing flings the center around the rear point by up to the full interasse, which is the visible jumping. The center of a rigid vehicle lies along its own longitudinal axis, so the offset should use thetam1, the same heading the rotation uses.

I could smooth or clamp the position instead. That would only hide a wrong geometric definition. Using thetam1 fixes the cause and makes position and orientation agree. A test should drive the tricycle for many frames and assert that the body's displacement per frame stays small. It should also check that the tricycle still converges onto the path and stops near its end.